In the Z report's multi-currency settlement section, the lines for a currency show the foreign amount, but the "TOTAL Caisse" under them adds up the base-currency amounts. The total should be in the currency named in the header, so it matches the lines above it.

When a settlement has the RGC_MULTIMONNAIE flag set and its NomMonnaie2 matches the current currency ML, WriteReglementZB prints a line using m.Devise, the foreign amount. TotalRemiseEncaisse, however, accumulates m.Montant, the converted base-currency value. The subtotal printed after BarTotalisationZB is therefore in a different unit from the lines and the header, and it won't reconcile with them by eye. The code's own comment already admits this. The fix is to accumulate m.Devise so the total matches the printed lines. I'm not changing the line output to show Montant, because the section is laid out per currency and is meant to show foreign amounts.

The brouillard edition has the same loop: it prints i.Devise and sums i.Montant. It needs the same fix so both reports agree. I should check whether TotalRemiseEncaisse is reused later as a base-currency figure, for example in a grand total, because that reuse would now be wrong. A test should use a foreign-currency settlement whose Devise differs from its Montant and check that the section total equals the sum of Devise across its lines.